The layout engine's text and decoration code is full of unnamed numbers and literal characters: the zero-width space, hyphen, en dash and em dash break points, the 0.5 floor on derived decoration thickness, the 0.1 underline offset ratio, and the 250,000 base plus 64 per element relayout budget. The same values are repeated in several places and can drift apart when someone tunes one copy. The typographic dashes are also hard to tell apart when reading. I'd like each of these to have one descriptive name. Layout output must stay exactly as it is now.

Right now the word splitter switches on raw characters: '\u200B' for a break opportunity, the hyphen '‐' and en dash '–' when another character follows, and the em dash '—', which can break on either side. NeedsNewText searches for '\u200B' again as a second literal. The small-caps decoration setup floors the derived thickness at 0.5f and sets an automatic underline offset of TextSize * 0.1f. The same 0.5 floor and 0.1 ratio appear in the decoration drawing code, in UnderlineTop and in the thickness calculation. The relayout budget starts from a default of 250_000 and adds 64L per element counted.

This is a readability and consistency problem, not a behaviour bug. The riskiest duplication is the 0.1 ratio. The offset given to synthesized small-caps runs has to match where UnderlineTop places an auto underline, or the two underlines stop lining up. Today nothing ties those copies together. One named ratio, UnderlineOffsetRatio, used in both places makes that link explicit. The same applies to MinDecorationThickness, alongside the existing DecorationThicknessRatio and SoftHyphen constants. I'm naming the characters too (ZeroWidthSpace, Hyphen, EnDash, EmDash) because the three dashes look almost identical in source.

I could define local constants in each method. That would keep the duplication across the partial class files, which is the whole problem. The names should therefore live once at class level, probably in a shared constants part, next to the existing ratio constants. The character names must be const char so they still work as case labels and in the `Hyphen or EnDash when next != 0` pattern. For the budget, I'm keeping the multiplication in long by casting RelayoutsPerElement, which is probably an int, so a large element count cannot overflow. SharedRelayouts keeps its public init and now defaults to BaseRelayouts.

Every value has to stay the same. The budget comment's worked example, 250,000 plus 1,000 elements giving 314,000, stays correct only if the base is 250,000 and the per-element figure is 64. The comment in the drawing code about floors of 0.1 and 0.5 also depends on those values. The other files in this partial class get the same treatment for their thresholds, such as leader spacing, vertical-align middle and wavy or dashed decoration limits. I'll check there that any constant name shared with this file resolves to one definition, not two.

Tests should pin down behaviour that must not move. A word should split after a zero-width space, after a hyphen or en dash only when text follows, and on either side of an em dash. A small-caps run with an auto underline should get an offset of one tenth of the text size and a thickness floor of 0.5. The relayout budget should equal SharedRelayouts plus 64 times the element count. Existing layout snapshots should come out unchanged.